Writing a configuration to the device can give misleading results. When a write fails without the user cancelling it, the completion message does not report an error unless no cancellation source exists. When server settings are needed but no module "7" task gets built, another task is wrongly marked successful and reordered, or the write crashes. Both cases should behave correctly.

In the write-completion handler, the branch after the success case sets msg to GlobalText.Error only when _cancTocenSource is null. A write that fails while a token source exists but was never cancelled therefore skips the error branch and probably ends up in the cancellation text. I am widening the condition to also cover !_cancTocenSource.IsCancellationRequested. The cancelled case, and how the success case is decided, stay as they are.

In the server-settings step, MakeNodeCommandsForWrite is called for module "7", and its return value is thrown away. The code then assumes tasks.Last() is the task it just added. If the call returns a message, or simply appends nothing (for example, no module "7" in moduleTree), Last() picks up an unrelated earlier task. That task's commands are stamped SUCCESS and it is moved to index 1. With an empty list, Last() throws. So I record tasks.Count before the call, keep the returned message, and return early if either a message came back or the count did not grow. The EndCheckingBeforeWrongPassword calls on both security checkers still run before that early return, as they do today. Tests should check three things: a tree without module "7" leaves the task list and the replies untouched, an empty task list does not throw, and a failed write that was not cancelled reports GlobalText.Error.